After a counted win, the rating that the remote settings ask for ("RateSystem" ON for the game's own popup, otherwise the store's page) is decided but never shown. Players who should be asked to rate never see the rating popup, so they never get its gem and coin rewards. The win screen should show the chosen rating, and a test should reach it through a real win.

When GameWin is enabled, it calls GameManage.instance.showRateCouter with the "indexGameWin" and "indextGameLost" counts. That call probably sets hasRate and, through RatingManager.showRateStand, picks which kind of rating to ask for. Nothing then acts on that choice, so the popup never opens on a win. The current test only reaches the popup because it calls game.ShowRatePopUp() directly. My fix is in GameWin: right after showRateCouter, if hasRate is set, it calls showRateStand when RatingManager.showRateStand is true and ShowRatePopUp when it is false. I keep this in GameWin instead of having showRateCouter open the popup itself, because the rating should sit over the win popup. RewardRating's OK goes on to the map. I also update the comment on RatingManager so it describes the "ON" and "OFF" meanings correctly.

The test needs to reach the popup through a win. It sets online to true, "CanRate_" to YES, "RateSystem" to ON, and indexGameWin to RateCounter1 − 1, so this win is the counted one. It zeroes the coin counters and assigns GameManage.instance, since GameWin reads it. It gives imgStar an empty array, enables a GameWin, steps the engine, and asserts that PopupAmazing exists. The second ShowRatePopUp call stays in place to check that the five gems are only given the first time.